Across the medication commands, the game state captured at button-press time sits in a local named `tmp`. That name hides the fact that scoring and dialogue depend on the state when the player acted. The state should carry a descriptive name, and behaviour must stay exactly the same.

In EpiInf's brady coroutine, the current game state is read from `CurrentLevelController.CurrentGameState`. The coroutine then waits for `EffectController.instance.EffectLength + 1f` seconds of real time. Only after that does it check whether the captured value equals `GameStates.BradyStable` to decide the stable-brady response. Reading the state before the delay is deliberate, and the comment says so. But the variable is called `tmp`, which reads like scratch storage rather than the state the player acted in. I'm renaming it to `state` rather than reading `CurrentGameState` again after the delay, because re-reading would change which state the scoring sees.

The same `tmp` pattern appears in Epi, Atropine, DopaInf, AmioInf, Amio, BetaBlocker and CalcliumBlock, so I rename it there too for consistency. Each file keeps its own captured-before-the-wait ordering untouched. There is no logic change, so a test only needs to confirm the outcome is unchanged: with the state `BradyStable` at press time, EpiInf still takes the stable branch even if the state changes during the wait.